The number of device channels, ten, is written out as a bare literal in dozens of places: the logging loops, the device overview rows, the previous/next device navigation, the bulk clear-error and restart menu actions, the chart setup, the settings file read/write, and the sizes of the checkbox, label and settings arrays. Any change to the channel count would mean finding every one of these by hand, and a single miss would cause an out-of-range error or a silently skipped channel. The channel count should be defined in one place and everything should follow it. Today's behaviour with ten channels must not change.

Right now every place that deals with device channels assumes ten by writing the number directly. The log file title builds one summary line per channel in a loop to 10. Starting a log clears totals and writes header lines for channels 0 to 9. GetEnabledLogDevices and CountEnabledLogDevices scan ten checkboxes. The clear-all-errors and restart-all-devices handlers set flags on ten devices. The periodic update calls ShowDeviceRecord ten times and writes ten log lines. Elsewhere, the control arrays such as EnableLogDevices, DeviceNumberText and SensorData1Text, and the settings arrays boLogDevices and boEnabledReferenceSensors, are all declared with length 10. Nothing ties these values together.

That is the real problem. The array lengths and the loop bounds are separate literals that only agree by coincidence. SsiThread.Device is indexed by the same loops, so the communication thread's device count is a third copy. I want a single constant, SsiThread.MAX_DEVICES, placed next to the device array it describes, and every array size, loop bound and range check (recno < 10, idevice < 10, index < 10) should refer to it. I'm putting it on SsiThread rather than on the form because the settings class and the chart code also need it, and SsiThread owns Device[].

The navigation code needs the most care. Previous-device walks j down from idevice + 9 to idevice and uses j % 10. Next-device walks up from idevice + 1 to idevice + 10 and also uses j % 10. Both the offset and the modulus have to become MAX_DEVICES together. If only one of them changes, the wrap-around breaks: it could skip a channel or check the current one too early. Written as idevice + MAX_DEVICES - 1 and j % MAX_DEVICES, the search still looks at every other channel before coming back to the current one, just as it does now.

There are some edge cases. The settings writer for log_enable_devices loops with a byte counter. That is fine as long as the constant stays small, but it is worth remembering. The readers for log_enable_devices and set_default_devices index strField[i + 1] up to the constant. If the count ever grows, an older settings file with fewer fields could run past the end of strField. That is probably worth a look, but it doesn't change anything today because the value stays ten. Several comments still say "ten" or "0–9". I'm leaving their wording alone for now, although they will read as wrong if the count ever changes. DeviceList.Item is also indexed up to the constant, so its size has to match as well. I still need to check where it is allocated.

Beyond this file, the change has to reach the device overview code (AssignDeviceRecord, ClearDeviceOverview, ShowDeviceRecord, the selection guard), the settings load that sets the EnableLogDevices checkboxes, the settings class, and the chart-type switch plus the tab-index guard. The designer-created row controls, such as AssignDeviceRecord01 to 10, are still a fixed set of ten. The constant makes the code consistent, but it doesn't create more rows by itself.

For tests, nothing visible should change. A log file started with a few channels enabled should have exactly ten summary lines in its title, numbered 01 to 10, with the same Ready/Disabled marks as before. It should also have the four shared header lines, built from all ten channels, and one data line per interval for each channel. Previous/next from channel 0 and from channel 9 should land on the same devices as before, including the wrap. A settings file written and read back should keep the same log_enable_devices and set_default_devices fields.